The custom map renderer on Android is hard to read because of leftover names. In OnElementChanged, two locals copy the old and new elements, and only one of them is ever used. The pin loop calls each CustomPin "extendedViewCell", and GetCustomPin names its Marker parameter "annotation". The wanted result is that the names say what the values are, with no change in behaviour, so the renderer is easier to maintain.

In OnElementChanged the renderer assigns e.OldElement to oldMapView and e.NewElement to newMapView. After that it reads only newMapView, and only for the null check. The very next line casts e.NewElement directly anyway. I plan to drop both locals and test e.NewElement inline. That is simpler than keeping the locals and using newMapView for the cast, because the check and the cast then read the same expression. While drawing, the loop variable over customPins is named extendedViewCell, which wrongly suggests a list cell. I'm renaming it customPin, which matches its type CustomPin and the list it comes from. In GetCustomPin the Marker parameter is called annotation, which is not what Android calls it. I'm renaming it marker and updating the single place it is read, where the Xamarin.Forms.Maps.Position is built.

None of this changes the logic. The marker position, title and snippet still come from the pin's Position, Label and Address. The matching loop in GetCustomPin and its comparison stay as they are. One point to check is that the name marker does not clash with other locals inside GetCustomPin. The renamed identifiers are all local, so nothing outside the file needs updating. Other Droid files are getting the same kind of naming cleanup alongside this one. A test only needs to confirm that the map still builds, that markers still appear for each custom pin, and that tapping a marker still finds the right pin.